The code uses throwaway local names like `s`, `x` and `yC1`. In `ButtonImgNameByTimerId` the single-letter `s` hides that the string is a sprite name. Readers have to trace the logic to understand it. Rename such locals to say what they hold. Behaviour should not change, so maintenance gets easier.

`ButtonImgNameByTimerId` looks up the timer in `TimerEngine.Instance.timers[id]`. It picks a base button name from its `timerType`: "btn_sandtimer", "btn_countdown", "btn_kitchentimer", or "btn_multi" as the fallback. It appends "A" when `active` is true and returns the result. All of that is built up in a local called `s`, which says nothing about its purpose. The value is an image or sprite name, so I'll call it `spriteName`. I'll do the same kind of rename in the stopwatch controller: the clipboard string becomes `clipboardText`, and the three layout y values become `displayAreaY`, `cellsAreaY` and `buttonsAreaY`.

I'm keeping the rename purely local and the logic as it is. I could restructure the if/else chain into a switch or a lookup, but that would mix a behaviour-sensitive edit into what should be an obviously safe rename. Because these are locals, no callers have to change. A test should check that every timer type, active or inactive, still yields exactly the same string as before.